The KC112 test cases each build their RuntimeInfo with different named arguments: estRuntime/logRuntime here, and elsewhere estimatedRuntime, expectedRuntime, timeout and so on. This test case should pass the same two values under the parameter names the RuntimeInfo constructor now expects, averageRuntime and runtimeUncertaintyRange, so it still compiles.

This test case's metadata passes estRuntime: 40 minutes and logRuntime: 5 minutes to RuntimeInfo. Sibling test cases in the KC112 package pass the same 40 and 5 minute values under other names, such as estimatedRuntime/estimatedPinTime, timeout/preRunTime and total/perRun. In C#, a named argument has to match a parameter name exactly. So if RuntimeInfo's constructor is now declared with averageRuntime and runtimeUncertaintyRange, which I still need to confirm in its definition, every one of these call sites fails to compile. They need to move to those names together.

I keep the arguments named instead of making them positional. Named arguments show what the 40 and 5 mean, and they stop the two TimeSpans from being swapped by mistake. The values stay the same. I also assume the first value is the average and the second is the uncertainty range, as the new names suggest. A build of the package is the main check here. A test could also confirm that this test case's RuntimeInfo reports 40 minutes as its average and 5 minutes as its uncertainty range.